Screen capture with the cursor overlay fails when the cursor is hidden or when no cursor information can be read. Capture code dereferences missing cursor data or draws a null image, so it crashes. A capture with no visible cursor should still succeed, just without a cursor drawn. The GDI objects used while building the cursor mask also leak over long sessions, and they should be released.

Right now the icon routine calls User32.GetCursorInfo, which returns a nullable CURSORINFO, and then reads cursorInfo.Value.hCursor without checking it. When that call yields nothing, the Value access throws. The drawing code then passes whatever GetIcon returns straight into g.DrawImage, and a null bitmap there throws too. I want one meaning for "no cursor": when the info is missing, return a tuple of zeros with a null bitmap, the same shape a hidden cursor probably already produces. The caller then skips drawing when the icon is null. I'd rather handle null at the call site than invent a placeholder bitmap, because nothing should be drawn at all in that case.

While in the mask code I also fix the cleanup. The bitmap handle returned by SelectObject is passed to DeleteDC, but it is a bitmap, so it needs DeleteObject. The temporary Graphics gets its HDC released but is never disposed, so I dispose it. A test should cover a capture with a hidden cursor completing without an exception and with the image left unchanged.